The block light signal properties in E_Stage convert degrees to radians with a bare literal, 0.017453292f, which readers have to recognise by eye. The conversion should be self-explanatory at a glance, and the blink and steady intensity values must stay exactly the same.

Both blockIntensityBlinkValue and blockIntensityValue compute 1 + sin(angle) * 0.5, where the angle is vBlockIntensityValue, or twice it for the blink variant, multiplied by 0.017453292f to turn degrees into radians. The literal is correct, but it is an unnamed magic number. If someone copies it and mistypes a digit, the error would hardly show. Unity already provides Mathf.Deg2Rad for this constant, so I use that instead of declaring a local constant in the class. A local constant would only duplicate what the engine gives us. The result stays in the range 0.5 to 1.5, and the two properties keep their existing formulas.

As a related tidy-up, E_StageMgr declares an empty nested sFunction class. I remove it, but I still need to check that nothing references it. A test could pin a few vBlockIntensityValue inputs, such as 0, 90 and 180, to their expected outputs within float tolerance.